The alarm-aware segment drawing code in the trend plot is hard to follow. In every branch that splits a segment where it crosses the low or high alarm line, the interpolated result is held in locals called `AlarmValue` and `AlarmValue2`. The names suggest they are alarm thresholds, but they are actually the horizontal pixel positions where the segment crosses those lines. This makes the branches easy to misread and risky to edit. I want the names to say what the values really are, and I want what gets drawn on screen to stay exactly the same.

The method splits a line segment between `point1` and `point2` into coloured pieces wherever it crosses the low or high alarm level. It has one branch set for normal axes and one for `AxisType.Inverted`, and the inverted set flips every comparison. In each case it calls `Interpolate(point1, point2, lowAlarm)` or `Interpolate(..., highAlarm)`. The result goes into `AlarmValue`, or into `AlarmValue2` for the second crossing, and is then passed to `GraphicsHelper.DrawLine` as the X coordinate of a shared endpoint. The Y of that endpoint is `lowAlarm` or `highAlarm` itself. So the thresholds already act as the Y values, and the interpolated number is clearly an X position on the canvas.

The trouble is purely the naming. `AlarmValue` reads like "the value of the alarm", which is what `lowAlarm` and `highAlarm` already are. A reader working out an inverted-axis branch has to trace each call to see that the variable is an abscissa. The capitalised local name also looks like a field or property at a glance. Calling the single-crossing result `crossingX` says both what it is and which axis it belongs to. In the four double-crossing branches, the second value is always interpolated against `highAlarm`, so `highCrossingX` describes it precisely. `crossingX` in those branches is always the low crossing, which keeps the pair unambiguous.

I considered going further. Every branch is the same shape: interpolate, then draw two or three segments with a colour per piece. A helper that takes the thresholds and colours would remove most of the repetition. I am holding off on that. The eight-way branching across both axis orientations depends on subtle `<`, `<=`, `>` and `>=` boundaries, and folding it into a helper risks shifting which branch handles equality cases. A rename changes none of that and keeps the work easy to review. A structural cleanup can follow on its own.

Scoping needs a quick check. `crossingX` replaces the single declaration at the top, which sits just after the explanatory comment about pixel-Y versus value direction. `highCrossingX`, like `AlarmValue2` before it, is declared with `float` separately inside each double-crossing `if` block, so the repeated declarations do not clash. I should make sure neither new name already exists in the enclosing method. Whatever other branches fall between these blocks should also be checked for any remaining references to the old names, so nothing is left behind or fails to compile. The explanatory comment still reads correctly and needs no edit.

Nothing else should need to change. The arguments to `Interpolate` and `DrawLine`, their order, the colours (`lowColor`, `highColor`, `plotColor`) and the `return` after each branch all stay as they are. So the sequence of draw calls for any input is unchanged.

For testing, the useful guarantee is that rendering is identical. If there is a way to capture `DrawLine` calls, a test should feed segments that hit each branch in both axis orientations and assert the exact endpoints and colours. That means crossing one alarm, crossing both in either direction, and ending exactly on a threshold to exercise the inclusive bounds. Such a test pins the behaviour now, and it would also protect the later helper refactor I am deferring.